The banner element that confirms an item was added to the shopping list on the item detail page is named with a typo, "PupUp" instead of "PopUp". The misspelling makes the element hard to find when searching and reads poorly. Please correct the spelling everywhere the banner is declared and referenced. Behaviour must stay exactly the same.

The code-behind uses the misspelled member ItemAddedToShoppingListPupUp in seven places. ResetUpdatingShoppingListBanner hides the banner and parks it at Bounds.Height. AnimateUpdatingShoppingListBanner shows it, slides it up so its bottom sits at the page bottom over 200 ms, waits 1500 ms, slides it back down, and hides it. I am renaming every use to ItemAddedToShoppingListPopUp and leaving the animation logic, durations and offsets unchanged.

The member is probably generated from an x:Name in the page's XAML. Renaming only the code-behind would break the build, so the XAML declaration has to change to the same name. It is not enough to keep the old name and add an alias, because the goal is to remove the typo from the codebase. I still need to search the whole project for any other reference to the old name, such as styles, other pages, or UI tests that locate the element by its automation name or x:Name, and update those too. No new logic means there is nothing new to unit test. A successful build, plus a manual or UI check that the banner still slides in, holds and slides out after adding an item, is enough to confirm the rename.